In GameManager, the methods that convert the saved personality, property and skin-property strings to and from dictionaries have their names the wrong way round. The one that reads the saved string is called Serialize…, and the one that writes it back is called Deserialization…. That makes every call site, including the answer handlers in QuestionsPanel, misleading to read. The names should match what the methods do, with no change in behaviour.

Right now the A and B handlers in QuestionsPanel store "A" or "B" in PersonalityList at HappinesContentI. They then call DeserializationPersonalityList, which builds "id,value^…" from the dictionary into playerStats.characterData.personalityList. So the behaviour is correct: the answer has to be written back, or the happiness screen's reload in OnResume would bring back the old value. Only the name says the opposite.

I'll swap the names so the parsers become Deserialize… and the writers become Serialize…, across all three lists. Keeping aliases or adding comments would leave the confusion in place. The catch is that the name SerializePersonalityList keeps existing with the opposite meaning. Any caller I miss still compiles and silently does the reverse. So every call site in NPCContorller, HappinessPanel, PlayerContorller, PropertyPanel, PropertyContent, SkinPropertyPanel and RulesTests needs the same pass, and I should grep to be sure.

The rules tests should pin the round trip. After parsing "1,A^2,B" and similar strings, the dictionaries hold the expected values. After mutating them, writing back gives "1,A^2,A", "1,3^4,5" and "1,C^3,C". The empty-string case, where int.Parse throws, is untouched.